The state-management service address is hardcoded as a literal URL at every place that posts user state to the server after a successful save. Switching environments means editing each screen by hand. The address should come from one central app setting instead.

Right now, after a successful post, this screen builds a StateManager with a StateManagerParams holding a UserStateLocalDB, a hardcoded state-management URL and an API key placeholder. It then calls PostStateEntityToServer(_authToken, _eventId) without awaiting it. Other screens build the same thing with the same literal. Because the address is repeated this way, a change of server needs edits in many places, and one copy can easily drift from the others. I will read the URL from Core.AppSettings.Current.StateManagementUrl at each of these call sites. I am not wrapping StateManager creation in a shared factory, so each call site keeps its own shape. The key argument stays as it is. Fire-and-forget behaviour also does not change.

While in this file, I am dropping the unused CoordinatorLayout using. I am also adding an alias for ProgramQuestionResponse so it resolves to the RenleDex.Standard.Model type and does not clash with a same-named type. Other screens probably still hold the literal, so I need to search the project for it. A test should check that the StateManager receives the configured setting value, not a fixed string. It should also check that an empty or missing setting is handled in some defined way.